Every time a settings tab is opened, it hooks handlers onto the global popup shown and closed events and never unhooks them. Closed tabs stay referenced, and their disposed hosts keep getting visibility changes. Closing a tab should fully release those subscriptions.

Right now, building a settings tab wraps the control in a WindowsFormsHost. It then attaches two anonymous lambdas to the static PopUp.PopupShowed and PopUp.PopupClosed events. These hide the host when some other popup appears and show it again when a popup closes. Because the events are static and the lambdas are anonymous, nothing ever removes them. Each opened tab leaves behind handlers that capture the host and, through it, the disposed WinForms control. Those handlers keep setting Visibility on a host whose child is already torn down.

I'll store both lambdas in local Action<PopUp> variables and subscribe through them. Then, in the existing _popup.Closed handler, I'll unsubscribe them before the child is disposed. A weak-event pattern would be heavier than this one-shot lifetime needs. A test should open and close a tab and check that raising PopupShowed afterwards no longer touches that host.